Logins and stored passwords need two fixes. Passwords are stored as plain unsalted digests, and existing accounts should move to salted hashes when their owners next log in. Login also follows any return URL that starts with a slash, including "/\\example.com", which points off-site; such URLs should land on the user's home page instead.

LogIn checks the password against the stored digest, sets the forms cookie, and redirects to the return URL when one is given. Otherwise it goes to the role's Home in its area, such as Student. The test student probably has a plain digest in PASSWORD. The return URL check seems to accept anything that begins with "/", so "/\\example.com" passes, even though a browser may read it as another host. I'll use a proper local-URL check like Url.IsLocalUrl rather than widening the prefix test, because that also rejects "//host" and the backslash forms. When the check fails, LogIn takes the same role redirect it uses with no return URL. For passwords, a successful login verifies the legacy digest or a salted hash through HashHelper.VerifyPassword. If the stored value is still a legacy digest, it rewrites it with HashHelper.HashPassword.

The other places that write passwords have to change too. AccountHelper.ChangePassword now takes plain passwords, so its callers must stop hashing first. User creation, import and reset must store salted hashes. The tests should pin down three things. The stored value after login differs from the old digest. A valid local URL is still followed. "/\\example.com" falls back to the Student area home.